PdfTokenConverter's helper methods have names like UpdateActivator, DisposeSymbol and SaveToolbar, which say nothing about what they do. Code that sets XMP dates, annotation dates or signature dates is hard to read and review. Callers should name what each helper actually does.

In the XMP metadata update, xmp:CreateDate and xmp:ModifyDate get their content from PdfTokenConverter.UpdateActivator, applied to documentInfo.CreationDate and documentInfo.ModifyDate. Even the nearby comment has to explain that this call turns the date into text, because the name gives no hint of it. The same problem runs through the rest of PdfTokenConverter. DisposeSymbol formats a PDF date, SaveToolbar parses one, ToggleToolbox encodes a text string into bytes, DisconnectSelection decodes bytes back to text, BatchBuildMenu produces hex for the signature Contents, and ConnectRegistry parses numeric operands. I'm giving these descriptive names: FormatXmpDate, FormatDate, ParseDate, EncodeTextString, DecodeTextString, FormatHexString and ParseNumber.

Keeping a separate FormatXmpDate rather than folding it into FormatDate matters, because XMP dates probably use a different text form than PDF date strings. Merging them could quietly change the output. The rename has to reach every caller, including annotations, signatures, file specifications and content operators, or the build breaks. The comment also needs to point at the new name. Behaviour doesn't change, so date strings and XMP output should come out the same as before.